When a large batch job is processed, each row's original data is taken from an empty list instead of the values actually imported from the data source. That means the original row data is lost, and the job never gets column headers. The original row content should be captured, and the job's headers should be recorded from the first row that is imported.

Right now the service gets the row number from information.RowIndex, or -1 when it has none. It then calls ProcessImportedData with a fresh empty List<BatchImportedValue>, so originaldata never reflects what came in from the data source. The values are already available on information.DataSourceImportValues, so I'll pass those instead. The job's header row also has to be established, and the first imported row is where that information comes from. So when settings.JobInformation.HeaderRowProcessed is still false, I'll call ProcessHeaderRowData with the same values and the database, and store its result in the flag. Because the flag is set from the return value, a failed attempt leaves it false and the next row tries again.

One thing to check is whether a retry on a later row would take a data row as headers. That depends on what ProcessHeaderRowData does, so it still needs a look. The same file also moves from Microsoft.Practices.Unity to the Unity namespace, to match the other files. Tests should cover three things: originaldata carries the imported values, headers are processed exactly once on the first row, and later rows do not reprocess them.